In the form's control properties, every getter copies its backing field into a temporary local and then returns that local. This adds two lines of noise per property across dozens of menu items, toolbar buttons, separators and strips. That makes the file harder to scan, and it could suggest the copy does something it doesn't. I want each getter to read as plainly as it behaves, returning its field directly. Nothing observable should change: the same instances come back, the setters keep their locking and handler wiring, and the existing comments stay accurate.

Each control property on this form follows the same shape. The getter declares a local named `e` with the fully qualified WinForms type, such as `global::System.Windows.Forms.ToolStripMenuItem`, assigns the backing field to it and returns it. The setter is marked `MethodImplOptions.Synchronized` and, for controls that have events, detaches handlers from the old instance, swaps the field and attaches handlers to the new one. The comment in the first property's getter already says what the getter really does: it reads the backing field without taking a lock, so a read can see the value from before a concurrent set.

The temporary adds nothing. A reference-typed field is read once either way, and that read is atomic in .NET. Copying it into a local first does not snapshot anything more than the return expression already would, and it does not stop the stale read the comment describes. The local just repeats the field's type in long form and puts a meaningless name in front of the reader, across every property from `mainMenu` through `statusLabel1`. That is the whole motivation: the getters should look like what they are, a single field read.

So I'm collapsing each getter body to `return this.<field>;`. I'm keeping the block form with `get { ... }` rather than switching to expression-bodied accessors, because the setters next to them are full blocks with an attribute. A matching shape keeps the properties uniform and limits the edit to the getter bodies. I'm deliberately not doing the other things the code might invite. Turning these into auto-properties is out, because the setters carry the detach/swap/attach logic. Putting `Synchronized` on the getters is also out, since the comment documents the lock-free read and changing locking is a different question from tidying. The setters, their attributes and the comments all stay exactly as they are.

The cases to think through are the types that differ per property. Most are `ToolStripMenuItem`, but there are also `MenuStrip`, `ToolStripSeparator`, `Panel`, `ToolStrip`, `ToolStripButton`, `ToolStripDropDownButton`, `StatusStrip` and `ToolStripStatusLabel`. Since the return type comes from the property declaration and the field already has that type, dropping the local can't introduce a conversion or change overload resolution anywhere. A null field still returns null, as before. The getter still takes no lock, so the documented possibility of reading a pre-set value remains and the comment still holds.

Nothing else should need to change. Callers go through the property and get the same reference they did before. I'd still want to look for any other property in the file with the same local-copy pattern that isn't in this set, so the cleanup is consistent, and check that no comment anywhere refers to the local by name.

For verification, the project has to build cleanly and the form's existing behaviour has to hold. A focused test would assign a fresh control to a few representative properties, say `scanButton`, `statusStrip` and one separator, and assert that the getter returns that exact instance. For an evented item like `closeMenu`, the test should check that raising the event on the new instance still reaches the form's handler and that the old instance no longer does, which confirms the setters were left intact.